The compression log message says "Compressing X to Y", but Y is the parent directory of the source rather than the archive file actually being written. This misleads anyone reading logs about where output lands. The message should name the real output archive path.

In both compression methods, the code computes `parent` with `Directory.GetParent(compressFilePath)` and passes it as the second argument of the "Compressing {0} to {1}" info log. So the log reports the source's containing directory, while the archive is written to `outFilePath`. Anyone diagnosing where an archive went reads the wrong location. The fix is to format the message with `outFilePath` in both places. These two overloads repeat the same pattern, so I change both at once.

I leave the `parent` variable alone for now. It may be used further down in these methods, and that still needs a look before I remove it. If it turns out to be unused, it is a harmless leftover. The change touches only the log text, so compression behaviour stays the same. A test, if logging can be captured, should assert that the logged message contains the out file path and not the source's parent directory.